The calculation screen shows the month's description and issue date twice. The group title at the top has its own description and issue-date boxes, and the panel below it has a second pair. The form writes the month into one pair and saves the title from the other, so the screen can show one date while a different one is saved. There should be only one description and one issue date on the calculation panel, and they should be the title's own. Whatever the screen shows must be exactly what gets saved.

Right now the Calculation control builds its own txtDescription and fdpIssueDate and places them in flpMonth, next to lblSystemDate. Its Description and IssueDate properties return those private controls. Above them sits gptGroupTitle, a GroupTitle that probably has its own description and issue-date boxes. frmCalculation reaches the month fields through the panel's Description and IssueDate. The title it saves, however, comes from gptTitle. So the panel's pair is a copy that is never the source of what gets stored. That is the cause of the duplicated, possibly mismatched fields.

I won't copy values between the two pairs on every change. Instead, the panel will stop owning its boxes, and Description and IssueDate will return gptGroupTitle.Description and gptGroupTitle.IssueDate. Callers such as frmCalculation keep using the same property names and types, TextBox and FADatePicker, so its SetDate path needs no new API. After this, writing through the panel and saving from the title act on the same controls. flpMonth is left holding only lblSystemDate, added on its own. I keep its Dock and size as they are. I'll update the class summary to say the title owns these boxes and that frmCalculation keeps the description box disabled.

Several things still need checking. GroupTitle has to expose Description and IssueDate publicly, and if it doesn't yet, that has to be added. Nothing else should refer to txtDescription or fdpIssueDate by name. I also want to confirm the disabled state frmCalculation sets is applied to the title's box. A test through the frmMain harness should pin down two things. First, the panel's Description and IssueDate must be the very same instances as the title's boxes. Second, after the month is set and saved, the stored title must carry the description and issue date shown on screen.